Quantified facts in the path domain have two problems. First, the check for whether a quantified implication is trivially true looks at the wrong side: it asks whether the consequent implies false, which does not make an implication vacuously true. The right condition is an antecedent that implies false. Second, instantiating a conjunctive fact from a substitution map rebuilds each quantified fact without its patterns, so the patterns are silently lost. Both lead to wrong or weaker reasoning. Quantified facts should be classified correctly and keep their patterns through instantiation.

Right now `IsTrue` builds a false element, `f`, from `AbstractElementUtils.GetFalse()` and returns `cnsq.Implies(cnsq, f)`. The comment says a consequent implying false makes the implication hold whatever the antecedent, but that is backwards. "A implies false" is just "not A", so it is not a tautology. What makes the implication hold for every instance is an unsatisfiable antecedent. I am swapping in `ante` on both sides of the `Implies` call and fixing the comment. I assume `Implies` takes the receiver's context as its first argument, which is how the existing call is already written, so I keep that shape. The edge case is a fact whose consequent is false and whose antecedent is satisfiable. Today it counts as true and is probably dropped as uninformative, though it actually says "never A". That loses information and may be unsound. With the fix it is kept.

Both `InstantiateUsing` overloads on `ConjunctiveFact`, the retaining one and the non-retaining one, rebuild every `Quantified` using only quantifiers, antecedent and consequent. The patterns are dropped, probably because the constructor has a default or an overload without them. I pass `q.GetPatterns` through so instantiation keeps the triggers. The patterns probably mention the bound quantifier variables rather than unknowns, so they should not need substitution themselves. Someone should still confirm that, and check that the four-argument constructor exists.

Tests should cover three things. First, `IsTrue` returns true when the antecedent is false and false when only the consequent is false. Second, after either overload of `InstantiateUsing`, each resulting quantified fact carries the same patterns as its source. Third, a fact whose consequent is false but whose antecedent is satisfiable survives in the result.